The test helper that simulates typing into the focused control is slow and hard to read. For every character, and for both the key-down and the character message, it looks up the same two non-public Control methods by reflection again. Typing a long string therefore repeats this lookup many times. I want the helper to behave exactly as it does now, with less repeated work and a simpler inner loop.

TypeKeys walks each character and sends two messages, &H100 for key down (using the upper-cased character) and &H102 for the character itself. Each message goes to whichever control across Application.OpenForms currently reports Focused. For every message it calls GetType(Control).GetMethod to resolve PreProcessControlMessageInternal with a by-ref Message parameter. If that call does not return MessageProcessed, it calls GetMethod again to resolve WndProc. The lookups never depend on the character, the message or the control, because they are always taken on the Control type itself. So they can be resolved once, before the loop, into two MethodInfo locals.

I keep the focused control re-evaluated inside the inner loop, because a key down can move focus before the character message arrives. Invoking the MethodInfo taken from Control on a derived control still dispatches virtually, so overrides keep their behaviour. The args array is shared between the two invocations, so any change PreProcess makes to the by-ref Message still reaches WndProc. With the body this short, the If fits on a single line. Existing tests that type text should pass unchanged.